The custom add/remove accessors for the click, property-changed and internal property-changed events use local variable names that tell the reader nothing: `value2` and `value3`. Anyone reviewing these lock-free subscription loops has to work out again which variable holds the snapshot being compared and which holds the new combined delegate. I'd like these accessors to read clearly, with names that say each local's role in the compare-and-swap retry. Behaviour must stay exactly the same: subscribing and unsubscribing still has to be thread-safe and must not change which handlers end up registered.

Six accessors follow the same pattern. Each one reads the backing field (`clickHandler`, `propertyChangedHandler` or `internalPropertyChangedHandler`) into `eventHandler`. It then loops. It copies that into `value2` and builds `value3` with `Delegate.Combine` or `Delegate.Remove`. It calls `Interlocked.CompareExchange` to install `value3` only if the field still equals `value2`. It repeats while the value returned differs from `value2`. The logic is sound, the usual lock-free event accessor, but the names hide it. `value2` sits next to the accessor's implicit `value` parameter and reads like a second copy of the incoming handler, when it is really the snapshot we expect the field to hold.

The problem is only readability, so the fix is renaming and nothing else. I'll call the snapshot `expected` and the computed delegate `updated`. Those words match the roles of the `comparand` and `value` arguments of `CompareExchange`, so each call reads naturally: replace with `updated` if the field is still `expected`. I'll keep `eventHandler` as the name of the running observed value. It already describes what it holds, and renaming it too would widen the change for no gain.

I thought about going further. One option is to swap these hand-written loops for field-like events, which the compiler backs with an equivalent CompareExchange loop. Another is to fold the six copies into one generic helper. Both would cut the duplication, but both change the structure. A field-like event also changes how the backing field is declared and accessed, and other members of the class probably read `clickHandler` and its siblings directly to raise events, which would need a look. A pure rename carries no such risk, so I'm keeping the scope to names.

The edge cases are the ones the loop already handles, and a rename can't touch them. When the field is null, `Delegate.Combine` with null gives back `value` alone. Removing the last handler leaves `Delegate.Remove` returning null, which is written back. Removing a handler that was never added returns the same delegate, so CompareExchange stores the same reference and the loop ends. Under contention, the returned value differs from `expected`, `eventHandler` picks up the newer delegate, and the loop tries again. I'll check that `updated` is declared inside the `do` block, as `value3` was. `expected` must stay declared outside it, because the `while` condition refers to it. Neither new name may clash with a field or property in the class. Since `value` is the implicit parameter, that was the one name I really had to avoid.

Nothing else should need to change. The locals are private to each accessor, so no callers, signatures or raising code are affected. The `TORLANOR.ThermaDataStudio.AddInViews.PropertyChangedEventArgs` qualification on the internal event stays exactly as it is.

A test should pin down behaviour, not names. Subscribing one handler to each event and raising it should call that handler once. Subscribing twice should call it twice. Unsubscribing should stop the calls, and removing the last handler should leave the backing field null. A concurrency test would be worth having: many threads adding and then removing handlers at the same time should end with an empty invocation list and no lost or doubled registrations. That checks the CompareExchange retry still holds after the rename.